The service's startup, shutdown and start-failure messages still use the older Application_* event ids. These ids no longer line up with the current event catalogue: the catalogue now declares ServiceStopped, ServiceVersionInfo, ServiceConfigInfo and ServiceStartFailed, each with a severity and category. The version details are also logged under an "instance" id instead of a version id. Separately, the app-state events are published under the Service source with the MessageSent action. Lifecycle messages should land under the matching service ids, and app-state events should reach listeners that watch for app events.

The service logs one message for each block of startup information. The version block (server and database version) uses EventLogId.Application_Instance. The metrics block (server instance, SQL server version, database size, database version) uses Application_Metrics. Shutdown uses Application_Stopped and a failed start uses Application_Failed. The event catalogue's static constructor now declares ServiceStopped, ServiceVersionInfo, ServiceConfigInfo and ServiceStartFailed. Its comment says an id without a registered message makes Get return null. So the old ids probably either no longer exist or would resolve to no descriptor, and the lifecycle messages would lose their severity and category. I map each call to its counterpart: version to ServiceVersionInfo, metrics to ServiceConfigInfo, stop to ServiceStopped, and start failure to ServiceStartFailed. The catalogue gives the first three an informational severity and ServiceStartFailed a critical one.

LogMessageAsync also needs attention. The failure path already passes error.ToExecutionErrors() as the last argument. The other calls should pass null there explicitly, because the errors parameter is probably no longer optional. I keep the parameter lists themselves as they are. Renaming anything inside the entries would break whoever reads them.

For SendAppEvents I could keep the Service source and only change the action. However, listeners for app-state changes should key on a dedicated source, so I switch to WellknownNotificationSources.AppEvents. MessageSent also describes a message being delivered, not a state notification, so I use NotificationAction.Notify. Any subscribers filtering on the old source or action still need a look.

Tests should pin down the following. A normal start logs ServiceVersionInfo and ServiceConfigInfo with their parameters. Stopping logs ServiceStopped with the installation id and host name. A failed start logs ServiceStartFailed carrying the execution errors. The app events go out with the AppEvents source and the Notify action. Each of these ids should also resolve to a non-null descriptor in the catalogue.